When the campaign editor runs under Mono, loading data leaves parts of the window showing stale or wrong rows. This happens after a new campaign, after opening a descr_strat file, and after reading saved XML. The related grids and the combo boxes under the sorted faction and building lists stay stuck on the first row that was loaded. Some simple bound fields also miss values. After any load, every tab should show the currently selected record.

Each of the three load paths fills dsRTWTools1. The new handler and the descr_strat reader go through cRTWTools, and the XML path uses ReadXml. After that, each path only updates lbFactionCount and the unassigned regions (the descr_strat path also hides the id columns), or does nothing more. Under Mono, the relation-bound BindingSources hanging off the sorted parents bsCampaignFactions and dtExportDescrBuildingsBindingSource keep tracking the first row the load added. The combo boxes tied to those parents do the same. Simple bindings on dtDescrStratBindingSource also miss values that were set after their row was created, so fields like the campaign name can come up empty. The designer file is being changed at the same time to keep the BindingSources out of BeginInit/EndInit, because Mono drops the relation DataMember and rejects the Sort otherwise. That fixes setup, but the positions still drift after a load.

Rewiring DataSource or DataMember at runtime would undo what the designer sets up. What I want is to nudge the current position. On each sorted parent I call MoveLast then MoveFirst, which forces a real position change and makes the children and combos re-follow. On the descr_strat source, ResetBindings(false) re-pushes the values without a schema reset. I put this in one helper and call it at the end of all three load paths. The XML path calls it only when the dialog returns OK.

With an empty table, the moves are probably harmless, but that still needs a look. A test should drive the open menu item with the sample descr_strat. It should check the campaign name text box, the faction count of 3, the single unassigned region "Gallia", and that the character grid's id column stays hidden.